When the instrument configuration fails to load, the failure is silent. Loading stops at the first bad or empty value, later settings keep their designer defaults, and the user gets no sign of it. Show the user that loading failed and why.

In `initial()`, all of the configuration loading sits inside a single try block with an empty bare `catch`. The existing comment spells out the consequences. The first value that fails to parse stops loading at that point, and an empty key counts as a failure because Int16 and float parsing of "" throws. Every setting after that keeps its designer value, and `setUseMeter(false)` is never reached. The form then comes up half-configured with nothing to explain it. I'm keeping the overall structure, one try block that stops at the first failure, and only making that failure visible.

I'll catch `Exception ex` and call `MessageBox.Show` with a prefix saying the configuration file failed to load, plus `ex.Message`. That way the user sees the exception's message for the parse that went wrong. I'll also update the comment, since it still calls the catch empty and should now mention the message. Whatever test covers this should check two things: an empty or malformed value brings up exactly one message with the exception text, and a valid file shows no message and does reach `setUseMeter(false)`.